The service's full controller list mixes ordinary controllers with entries the user never picks. These are the keypad and mouse that a gamepad brings along, and the wired 2015 NVIDIA Shield pad, whose keys arrive as such a keypad. Code working with the list can't yet tell these apart by kind. It needs that, for example to drop a gamepad's companion keypad and mouse when comparing with stored external-device relations.

Right now the extensions on REWASD_CONTROLLER_INFO only give a yes/no answer. The peripheral check lumps the consumer codes 0x80000001, 0x80000002 and 0x80000003 together, so a caller can't ask which kind of extra entry it holds. I'll add an extension that maps the type to an AdditionalControllerType. 0x80000002 becomes the gamepad's internal keyboard and 0x80000001 its internal mouse. For any other code, I convert through ControllerTypeConverter.FromPhysicalType with the type and Id and check IsNVidiaShield2015; anything else returns null. That means pulling in the converter and MacroData namespaces. I'm checking the explicit codes first so the Shield test only sees the remaining types. Reusing the existing converter keeps the Shield detection in one place instead of copying its id logic.

The extension only knows the kind. Matching a keypad or mouse to its gamepad by ContainerId belongs to the caller. The new hidden-controllers helper does this: it keeps the keyboard and mouse entries that share a ContainerId with a non-peripheral entry, and the id filter drops them by id and converted type. A test should pin each code to its value and check that an ordinary gamepad yields null.